The custom mail flow work task builds its list of secured mail domains by filtering mailboxes on the old MailBoxType values Default, ServiceMailBox and UnsecuredMailBox. The mailbox types now used across the work tasks are SystemMailBox, SecuredMailBox and SecuredDefaultTunnelMailBox. Until this task follows them, its domain set drifts from the mailboxes that are actually stored and checked elsewhere.

Today securedMailDomains comes from mailBoxRepository.GetAllByCustomer(Customer). It keeps only mailboxes of type Default, ServiceMailBox or UnsecuredMailBox and reduces each MailAddress to its domain with GetMailDomain. It is then used alongside internalDomainsList and nonConfiguredMailDomains when the CustomMailFlowItems are walked. The sibling work tasks are moving their filters to SecuredMailBox and SecuredDefaultTunnelMailBox. This one should match them, or the domains it considers secured will differ from theirs. I also include SystemMailBox, because the old filter covered a service or default box that is not an end-user mailbox. I keep the existing shape, a Where on the type followed by a domain projection, and only swap the enum members. A broader rewrite isn't needed.

I still need to check that Default, ServiceMailBox and UnsecuredMailBox are not used anywhere else for this purpose, and that stored rows really carry the new values. Older rows are probably mapped somewhere, but that needs a look. A test should seed mailboxes of each new type plus one of another type. It should assert that only the three chosen types contribute their domains, and that duplicate domains still behave as before.